The user-data grid passes the stored user password (gridUsrSenha) into the column definition it sends to the browser, so the value appears in the page data. The password column should carry no value. The grid's layout and enabled state must stay the same.

When the Grddados container is built, each column gets a GXWebColumn with a "Value" and an "Enabled" property. For the password column, "Value" is currently set from GXUtil.ValueEncode(AV56gridUsrSenha), so whatever sits in that variable goes out with the column properties. The column does not need a real value here. I will pass an encoded empty string and keep the "Enabled" property driven by edtavGridusrsenha_Enabled.

I could drop the column entirely, but that would change how many columns are registered and their order. The client-side grid probably depends on that order, so I keep the column and only blank its value. The per-row rendering code, and anything that reads AV56gridUsrSenha back from the grid, probably handles the value separately and still needs a look. A test should render the grid and check that the password column's "Value" is empty, that its "Enabled" flag still follows edtavGridusrsenha_Enabled, and that the column count and order do not change.